Several integration test classes (agreements, SAP, plans, dashboard, and probably others) each carry their own private copy of the same helper. It reads an HTTP response, fails the test with the status code and body text if the call was not successful, and parses the body as JSON. The copies are identical, so any change to how failures are reported or how JSON is parsed has to be made in every class, and a new test class has to copy the helper again. I want one shared helper that every test class uses, with exactly the same behaviour and failure messages as today.

Right now AgreementTests, SapTests, PlanTests and DashboardTests each declare a static async Json(HttpResponseMessage) method. The bodies are character-for-character the same. Each reads the content as a string and asserts IsSuccessStatusCode with a message of the numeric status code, a colon and the body text. Then it returns JsonDocument.Parse(text).RootElement. Every JSON-reading call in these tests goes through that local method: the OData Ids helper in AgreementTests, the count, services and years endpoints, the SAP spp and contractor endpoints, the plan and drill-plan wells, and the dashboard profiles and schedule reads. Nothing about the behaviour is wrong. The cost is the duplication and the chance that the copies drift apart.

The tests already share a static Site class for Client, Unique and Sql. That is the natural home, so I'll add Json there and have each class call Site.Json instead of its local copy. I considered a common base test class, but these are plain classes using static helpers, and Site is already the shared surface. A base class would add inheritance for no gain. An extension method on HttpResponseMessage would read nicely, but it would differ from how the rest of the helpers are called. The shared version must keep the same assertion and message format, so failure output in test logs stays as familiar as it is now. I'm also keeping the return type, a root JsonElement.

The edits are mechanical. In each test class I delete the private method and switch every call site to the Site-qualified name. In AgreementTests that means Ids, CountGivesEveryStoredAgreement, the services test and YearsGiveStartAndEndYearsOfAgreements. SapTests, PlanTests and DashboardTests get the same treatment. Other test classes probably have the same copy and should get it too, so I'll search for the signature across the project. After removing the local method, some files may no longer need all their using directives, which is worth a look. The Site file will need the System.Text.Json and xunit namespaces if it lacks them.

No new test is needed, since this is a refactor. The existing tests are the check: they must compile against Site.Json and pass unchanged. A non-success response should still fail with the status code and body in the message. One detail is unchanged: the returned RootElement comes from a JsonDocument that is never disposed. That is fine for tests and matches the current behaviour.